The ranking screen opens, but its boards stay empty. Nothing asks the server for the personal or guild ranking of the chosen difficulty, and nothing fills the panel when a reply arrives. Opening Ranking should show the personal board for the current difficulty. Each row should give rank, name, guild and clear time as minutes:seconds. Switching difficulty or pressing the guild button should fetch and show the matching board. On the guild board the third column shows member count instead of guild name. The player's own rank and best rank should appear under the board.

GameManager registers game handlers when it connects: item operations for the orb manager and the pet list, and then it sends Login. It has no handler for OperationCode.RankingOperation and no way to send one. The UIRanking panel probably calls into GameManager by name when it opens or when its buttons are pressed, so the missing pieces belong here. I want two senders, send_GetPersonalRank and send_GetGhRank. Each takes a difficulty, where -1 means all, and sends it under key 0 with the matching RankingOperationCode sub-code.

For the replies, I register one handler per sub-code. Both forward to a shared OnRanking method, and a bool says whether the board is the guild one. The two boards share the same row layout and differ only in the third column: for a guild that is RankingData.Members, for a person it is RankingData.Guild. A flag is simpler than two copies of the same loop. OnRanking builds a RankingResponse from the parameters. It clears the panel with refreshRankData, adds one RankBaseItem per row, passes MyRank and BestRank to refreshMyRankData, and then calls refresh. Time comes in seconds, so I format it as minutes, a colon, and seconds padded to two digits. 802 seconds becomes "13:22".

A reply can arrive after the player has left the screen. So I look the panel up with FindObjectOfType and return quietly if it is gone, rather than keeping a stale reference. An empty board is fine, because RankingResponse falls back to an empty array. A malformed packet makes SetValue return false. Whether the base constructor then leaves Rows empty or surfaces an error still needs a look. I also need the Ranking operations and Events.Data namespaces imported.

A test should open Ranking and check several things. The first row's name should be right, a time should format as "13:22", and the "Your rank" and "Best rank" lines should be filled. Changing difficulty should replace the rows rather than append to them. The guild board should put the member count in the third column. Leaving the screen should log no errors.